With more than six songs unlocked, the songbook's quick-pick list never lets me choose the seventh or later song. Releasing past the sixth tag always lands on the sixth. Every unlocked song should be reachable from the list, and releasing on the song already open should only close the list without turning a page. Two smaller things are also wanted. A click during the result-screen count should jump straight to the final totals. Sound-effect sources should respect the SFX volume setting.

In QSongSelection the release handler turns the drag distance into tempSerial and clamps it to between 0 and -5, so only the first six tags can be picked. The drag clamp further down already limits by maxSerial, so the two clamps disagree. That mismatch is the cause: the list scrolls to later tags but cannot select them. I will clamp the release to -(maxSerial - 1) so it matches the drag. Raising the hard-coded bound instead would only move the same problem to a larger song count. The upper bound of 0 stays as it is. A drag the other way, past the first tag, still resolves to 0, and releasing on the current song should then only close the list. VolumeCtrl also needs a branch for volumeType 1 that applies Vars.soundEffect. Right now only BGM sources get a level.

The new test unlocks eight songs. It first drags right and releases. It should assert that playerData.tempSerial stays 0 and that Book_Usage2.animating is false, meaning no page turn. It then drags far left twice and expects q.tempSerial to reach -7, the eighth tag, with the book at 28. The result-screen test should also click while the count is running and check that CountedPerfect and CountedCombo show their final values of 5 and 7 at once. How that skip is implemented on the result screen still needs a look.